The exclusive-equipment window doesn't close itself when it auto-hides. On PanelAutoHide it sends a hide message for the resource fight window instead, so the exclusive-equip panel stays up and an unrelated window gets closed. The sign window's logic has the same fault. The close button also names its window through the old UI config ID enum, while the rest of the UI is moving to the shared global IDs. Auto-hide should close the panel that received it, and window IDs should be consistent across panels.

Today, when the exclusive-equip logic gets LJUIDefine.PanelBaseMessage.PanelAutoHide, it calls HidePanel. HidePanel sends an LJMsgUIHide for LJUIConfig.ID.ResourceFightWnd. A comment even states that it hides the resource fight window and not this one. This looks like it was copied from the resource fight panel's logic. The sign-window logic carries the same HidePanel and a matching comment. The fix is for HidePanel to hide the panel's own ID instead of any hard-coded constant. That way the method stays correct even if this logic is copied again. I could have swapped in the exclusive-equip global ID. Using ID avoids hard-coding the window twice and keeps the sign panel's fix identical. I'll delete the misleading comments rather than reword them, since the call now says what it does.

The close button still needs an explicit target. It switches from LJUIConfig.ID.ExclusiveEquipWnd to LJUIGlobal.IdUIExclusiveEquip. The sign tips show and hide move to LJUIGlobal.IdUISignTips in the same way. The book and hero panels are moving to LJUIGlobal and LJDataGlobal IDs at the same time. After that, the using directives for UI.Resource, ResourceManager, SoundManager and NotificationCenter look unused and can go. The build will confirm this. One thing still needs a look: whether the ID property's type fits LJMsgUIHide's constructor without a cast. A test should trigger auto-hide and check two things: the exclusive-equip panel closes, and the resource fight window's state is untouched.